The note editing window's attribute asks for a window style flag, DS_MODALFRAME, that is not part of the style set the other dialogs now use, alongside a stale `LorreZo.Model.P` import. The note window should declare its style with the same standard flags as the other dialogs, so the project builds and windows behave consistently.

NoteEditWindow's Window attribute currently asks for Htmlayout.Style.WS_POPUPWINDOW combined with Htmlayout.Style.DS_MODALFRAME. The other window classes are moving to a single vocabulary of Win32-style names on Style, such as WS_POPUPWINDOW, WS_DLGFRAME, WS_CAPTION and WS_THICKFRAME, and away from ad-hoc names like DIALOG_FRAME, DLG_ALIEN_WINDOW or STYLE_MODAL. DS_MODALFRAME doesn't fit that set, so I'm replacing it with WS_DLGFRAME, which gives the same dialog-frame look the other converted dialogs use. I'm keeping WS_POPUPWINDOW so the window still pops up the same way, and leaving the view, title and size alone.

Since `using Htmlayout;` is already there, I can write the unqualified Style, but I'm also adding `using System.Windows.Forms;`. That namespace probably has no type named Style, but I want to confirm nothing makes the bare Style ambiguous. The `LorreZo.Model.P` import looks unused, so I'm dropping it, as other files drop dead usings. A quick check should confirm the note window still opens as a framed popup.